When the core's agent files (for example vulscan.exe in ldlogon) are refreshed from the update list for its version, the existing file must be replaced by the downloaded build, and no leftover ".tmp" file should remain beside it. Antivirus base files should behave the same way.

This caller passes file + ".tmp" as the tempFileName argument of Downloader.DownloadFile. Downloader is being reworked alongside this. Its tempFileName becomes the name the file is finally stored under, and fileName is passed when no check is needed before the file goes into place. The in-progress write moves to target + ".part", which is renamed when the download completes. With that contract, passing file + ".tmp" would leave the download at file.tmp and the real target untouched. p.FileUpToDate() would then judge the old file. So I pass file as both names.

The antivirus bases caller builds its destination name the same way and needs the same fix. Any other DownloadFile callers still need a look, to see whether they really want a separate final name. Failure handling is unchanged. A failed download or a failed FileUpToDate() check still calls AddFailedPatch and sets ok to false. The test should write an update list for GlobalBiz.GetCoreVersionFromRegistry() whose entry points at an existing old vulscan.exe, run UpdatesList.GetUpdates, and assert two things: the target now holds the new content, and target + ".tmp" does not exist.